Removing an event handler from an Outlook event provider throws a null reference exception when no sink has ever been added, or when every sink has already been removed, because the sink list is null in those states. Removing a handler that isn't registered should simply do nothing. That way callers can safely unsubscribe without tracking whether they subscribed first.

In MAPIFolderEvents_12_EventProvider, remove_BeforeItemMove and the other remover start by reading m_aEventSinkHelpers.Count into size. Then they walk the list looking for the first sink whose delegate matches. The doc comment already admits the problem: with no sinks the list is null, so reading Count throws. The list being null is a normal state, both before the first add and after the last sink is removed, so an unsubscribe in either state crashes. The smallest fix is to treat a null list as size 0. The loop then does not run and nothing is removed, and the existing loop and removal logic stays untouched. I update the summary to describe that behaviour.

The same pattern appears in the other Outlook event providers' removers: the folder, navigation group, business card control and other event classes. Each gets the same guard so behaviour is uniform. A test should call a remover on a fresh provider and after all sinks are removed, and expect no exception and no change. It should also check that removing a registered handler still removes only the first match.